Single-layer barrels, coconuts, ice creams, honey and garlands are currently cleared by an ordinary match made next to them, just like candles and jam. That is not how these obstacles are meant to behave: a plain match beside them should no longer take them out. The obstacle hit-rules test suite should stop asserting the old behaviour so that it matches the intended rules.

The theory AnObstacleTakesTheHitsItsRulesLetThrough builds a small board and hits an obstacle in one of several ways. "merge" and "blast" swap in a different row, and "beside" plays a normal match next to the obstacle. It then checks which obstacle is left. Right now it expects Barrel1, Coconut1, IceCream1, Honey1 and Garland1 to drop to None from a "beside" hit. Those expectations encode the adjacency rule that is being taken away from these obstacles. The rule change itself probably lives in the obstacle rule definitions elsewhere, and that code still needs a look.

Once the rule changes, those five cases are simply wrong. I drop them rather than flip them to expect the obstacle to survive, because what they should respond to instead is settled in the rule code, not here. A new expectation there deserves its own case. Candle1 and Jam1 keep their "beside" → None cases, and Candle2 keeps surviving a "beside" hit, so adjacency behaviour stays pinned for the obstacles that still have it. Honey2 still goes to Honey1 on a blast, so that blast path is still covered for honey. A worthwhile follow-up is a case showing that a beside match leaves each of the affected obstacles in place.